The laserdisc player emulations hard-code the search-complete and search-failed status bytes, and use an unclear local name in the frame-number reply. Both players should report search outcomes through one shared, named definition. That keeps them consistent, and the code reads without magic numbers.

When a search finishes, Ldp1000Player builds a SearchResult using the literal bytes 0xD0 for a valid target and 0x90 for an invalid one. The Cliff player does the same thing with the same literals. If these values live in two places, they can drift apart, and a reader cannot tell what they mean. I'll point both players at the shared constants LaserdiscPlayer.StatusSearchComplete and StatusSearchFailed, which probably need to hold 0xD0 and 0x90 so behaviour stays exactly the same. The Reply of ReplyDone or ReplyFailed and the FailedSearchCount bookkeeping stay as they are.

While I'm in the frame request path, I'm renaming the local "it" to "digits". The zero padding, the five-digit truncation for frames of 100000 or more, and the reporting of 00000 for a negative frame all stay unchanged. A test should check that a valid search reports 0xD0 and a failed one reports 0x90. It should also check that a frame of 123456 replies "23456".